The ranged-download code compares `responseCode` against the bare numbers 416 and 206. A reader has to know HTTP status codes by heart to follow the range handling. Make these checks self-describing without changing how they behave.

The method sends a range request through `UnityWebRequest`. A 416 response means the range starts past the end of the file, so it returns an empty array. Any result other than success throws `HttpRequestException` unless the code is 206. A 206 response returns the downloaded bytes directly. The magic numbers hide which status each branch is about, and it is easy to mistype one of them. I'll compare against `HttpStatusCode.RequestedRangeNotSatisfiable` and `HttpStatusCode.PartialContent` instead.

`responseCode` is a `long` and the enum is int-backed, so each enum value gets an explicit `(long)` cast. That keeps the comparisons numerically identical. I'm not adding local constants because the framework enum already names these codes. The file probably needs a `System.Net` using for `HttpStatusCode`, and I still need to check whether it already has one. There is no behavioural change, so existing tests for the 416 empty-result path and the 206 pass-through should still pass unchanged.